Bricks that get shot down and handed out again by the pool keep tweens from their earlier life. The base image can end up spinning twice at once. A hit pulse that was still running can scale a relaunched brick back to its old size instead of the size set for its new launch. Separately, a normal bullet hit records the attack time used for slowdown timing but never slows the brick. A reused brick should behave exactly like a fresh one, and hits should slow it as intended.

When a brick despawns, the code calls `_baseImg.DOKill(false)`. The spin, though, is probably tweened on the base image's transform, not on the image component. If so, that kill matches nothing, and the next `Launch` adds a second spin on top of the first. The hit pulse in `HitBrickAni` is a fire-and-forget `DOTween.Sequence` that scales `transform` up and back. Nothing holds a reference to it, so it survives both despawn and relaunch. Its last step can then pull `localScale` away from the new `_curScale`.

I'll kill the spin through `_baseImg.transform` so it matches the target the spin uses. I'll also keep the pulse in a `_hitSequence` field. I'd rather not call `transform.DOKill()` in `Launch`, because that could also stop tweens on the brick's own transform that I don't own here. Holding the sequence lets me kill only the pulse. I kill it in `Launch` after computing `_curScale` but before setting `localScale` to it, and again in `HitBrickAni`, so rapid hits don't stack pulses that read a stale base scale. Calling `Kill` on a null or finished sequence should be harmless in DOTween. On a bullet hit I'll call `NormalSlowDown()` before stamping `lastAttackTime`, so the stamp follows both the damage and the slowdown.

The same pooling leak affects bullets, which need their sideways tween stopped on collision, and tool pickups, whose outer spin must be stopped on launch. A test should shoot a brick down, respawn it, and relaunch it at the other size. It should then assert that exactly one tween is live on `BaseImage`, and that after a short run the scale equals the new size fraction.